The text shortcut logic (parsing, sorting and saving shortcut entries) lives in the general package helper class alongside unrelated editor command helpers. That makes it hard to find, and hard to test on its own. I'd like the shortcut handling to be a self-contained unit that the tool window and the options page both use. Behaviour must stay exactly the same.

Right now `DorbeFenPackageFunctions` holds `SaveTextShortcuts`, `ParseTextShortcuts`, `SortTextShortcuts`, `GetShortcutName` and `TryParseShortcut` next to things like `IsCalsaLiaCommand`. I plan to move those five methods, unchanged, into their own static class, `TextShortcutFunctions`. Their comments about parse-before-save ordering, raw-text storage and cursor-marker handling travel with them. They stay extension methods, so callers using extension syntax keep working. Callers that name the class explicitly must be updated.

In the tool window, that means three places: the initial `Text`, the `TextChanged` save, and the `IsVisibleChanged` re-sort. It also means `HandleSettingsImported`. The options page's `SaveSettingsToStorage` and its import parse also name the old class, so they change too. Other callers elsewhere in the project still need a look, and the build will catch any I miss.

I'm keeping the existing quirks as they are rather than mixing fixes into a move: saves happen on every keystroke, and setting `Text` on visibility triggers a save. Keeping the signatures identical means no behaviour shifts. Tests for the new class should pin down a few things. Blank entries are dropped, and sorting is case-insensitive by name. An entry without "=" sorts by its whole text. Entries missing a name or text are skipped. For "a%cursorb" the result is text "ab" with cursor index 1.